Selecting the "none" entry in the run-parameter dropdown should clear the bound relation. Today that only works if the entry's text is exactly one of a few hard-coded Chinese or English labels. If the localized none text differs, selecting it does nothing. It should always clear.

Right now ClickCommandCmdExecute decides whether to clear by comparing the clicked SubTreeNode's DisplayNameA against fixed strings. Those are "无", "none" (case-insensitively), "订阅通讯输入" and "Subscription communication input". The none entry's text probably comes from the localization resource under "RunParam_None". Whenever that resource's text differs from these literals, the comparison fails. DeleteRelation is then never called and the dropdown stays open. I'll also compare against AppLocalizationService.GetLang("RunParam_None"), so the entry's own current text always matches.

I'm keeping the old literals rather than replacing them. A node could still carry a label from a language in effect earlier, and removing them would regress that. The same pattern is applied to the "SingleData" type check in the other file, so both read the key's text first. A test should check that a node whose text equals GetLang("RunParam_None") triggers DeleteRelation and closes the dropdown. It should also check that ordinary parameter names do not.